After a launch error, or after resetting or closing the browse view, the main window's state does not land where the rest of the form reads it. The "already handled" flag for error codes 403/404 and 18/601 and the layout sentinels -20, -21 and -1 go into fields that look like leftover duplicates. These writes should reach the state the app actually uses, so error handling runs only once and the layout refreshes properly.

Today the error handling in the launch switch checks and sets `bhq`. For 403/404 and for 18/601, it runs `ge`, `fx` and `kd(true, true)` only when `bhq` is false, `BackupOptions.h` is set and `AppState.ea` is not. It then sets `bhq` to true, and does the same when `GameList.t[AppState.te].a` is set. Elsewhere, clearing `AppState.dp` and `GameList.i[AppState.oq].aa` goes with writing a sentinel into `AppState.mp`. My reading is that `bhp` and `AppState.mo` are the fields the rest of the form probably reads and resets, so the writes to `bhq` and `mp` likely have no effect. I still need to confirm where each of the four fields is read before I trust that.

I'm moving the writes onto the live fields rather than keeping both pairs in sync. Two flags that mean the same thing can drift apart, and that drift is likely the cause here. This goes beyond this file: several other MainForm parts write `mp` with -21, -20 and -1, and all of them need the same switch. One nearby comment still says "mp set to -1" forces `kk` to rebuild. I should update it so it doesn't point at the old name. Once nothing uses `bhq` or `mp`, I'll check whether they can go. A test should check that the guarded block runs once per failure across both case groups. It should also check that after each reset path, `AppState.mo` holds -20, -21 or -1 and the layout rebuild really runs.